The save/load screen only offers ten slots, and the player has no way to reach any others. The game already keeps slots beyond the first ten, including the automatic saves, but they are unreachable from the menu. The screen should have previous and next page controls that step through the slot range ten at a time and stop at the first and last page. The chosen page should be remembered in the option data, so reopening the screen or restarting the game returns to the same page. This lets players manage more saves and load an auto-save.

Today the screen builds Title, Slot1 through Slot10 and Close, with SLOT_COUNT at 10. Quick save uses slot 0 and the temporary Stor/Restor save uses slot 120. There is no control that moves the visible window off the first page. The option data already seems to carry a currentUserPage value, and UpdateDraw and OnSlot probably turn the on-screen index into a real slot with it. That mapping still needs a look before I rely on it. I will fix the page count at 11, which covers slots 1 to 110, including the auto-save range 99 to 110. It stays below STOR_SLOT, so paging can never expose the temporary save.

I plan to add two small buttons, "<" and ">", next to Close. Each calls one handler with -1 or +1. The handler ignores the call when the screen is closed and clamps currentUserPage to the range 0 to PAGE_COUNT-1, so repeated presses at either end do nothing. It then writes the option data straight away and redraws. Keeping the page in OptionSaveSet, rather than in a static on the screen, lets it survive a restart. For that to work, the option file has to be read at boot, so I am giving OptionSaveSet a LoadData that GameStarter calls. Tests also need that method to reset options after they clear the save folder. The class comment should list the new parts.

A test should check four things. First, paging forward and saving into the first slot writes the file for slot 11, not slot 1. Second, loading from that page restores that save. Third, pressing previous on page 0 and next on the last page leaves the page where it is. Fourth, the page is still set after the screen is closed and reopened, and after the options are reloaded from disk.